When the level editor exports spot data to JSON, the file is sometimes not valid JSON and downstream parsing fails. This happens when the highest-numbered "quanN" spot is missing from the scene, when a spot has no children, or when a child has no BoxCollider. The export should always produce parseable JSON in these cases. The entries that do exist should be written as before, in the same order.

The writer in EditorReadDataSaveFile looks up "quan1" through "quanN" (N being needFindCount) and skips any that are missing. It decides whether to put a separator after a spot by checking `i != needFindCount`. If the last index is missing, the last spot actually written still gets a comma, and `group1` and the parts object both end with a trailing comma. Inside each spot, the position entry is always followed by ",\n", so a spot with no children produces a dangling comma before "}". Each child's position entry also ends in "],\n". For a child without a BoxCollider, that comma is followed either by the between-children comma, which gives a double comma, or by the closing brace.

I want to fix the separators where they are emitted rather than clean up the text afterwards. Before either loop I find the highest index that actually exists and compare against it instead of needFindCount. The spot's own position entry gets a comma only when the spot has children. A child's position entry stops carrying a comma, and the Box entry writes its own leading comma, so the between-children comma stays the only other separator. If no spots exist, the last index drops to 0 and no separators are written. Rewriting this with a JSON serializer would be cleaner, but it would change the output layout. Duplicate child names can still give duplicate keys.

The test should parse the file with System.Text.Json, using five expected spots, a childless quan4, no quan5, and a collider-less child under quan1. It should check the group order and the exact key sequence for quan1 and quan4.